The UI tests of the typing practice app leave two user-facing behaviours unchecked. First, nothing confirms that pressing Shift+Space skips the current character without counting it as correct or wrong, or that the skipped position is still saved. Second, nothing covers opening a different practice text with Ctrl+O or choosing another word list from the File menu. Nothing checks that the new file names are written to the configuration on exit either. Regressions in either area would go unnoticed. The suite should pin down both behaviours.

The Japanese-text test types " bx", a leading space and then bx, into z.txt. It saves with Ctrl+S and waits until z.pos starts with "2 @". It then splits the file and checks the third field is "4" and the fourth is above 50. None of this touches the skip key, so a change that made Shift+Space count as a keystroke, or not advance at all, would still pass.

I want to extend that same test rather than write a new one, because the setup (start, initial typing) already exists. After " bx" I first check the title through a.Window so I know the counters before the skip: "正1\+0誤1", one right and one wrong. Then I send shift+space. If the skip advances the position without scoring, the saved position should become 3 instead of 2, so the Until condition changes to "3 @". Checking the title earlier guards the "without counting" half. The existing sleep and Ctrl+S stay, and the field assertions after the split stay as they are. I assume those fields are not affected by one skipped character, but I should confirm that when it runs.

For the second behaviour I add a fresh test. It creates e.txt, f.txt and List/my.list.txt as ASCII files and starts on e.txt. It opens the file dialog with Ctrl+O, which the code probably titles after the current file. It selects all, types f.txt and presses Return. Then it asserts the window title starts with "f.txt (3:ASCII:英文". The list dialog is reached through Alt+F then L and appears titled QWERTY.list.txt. There the test selects all, types my.list.txt and presses Return.

To pin down persistence, the test exits via Alt+F, X and confirms the box. It waits up to 10000 ms for the exit. Then it reads typing.cfg as Unicode and expects the first two lines to be the Windows paths of the list and the text, in that order. The order list-then-text is what I believe the config writer uses; if not, the assertion will tell me.